Several things in the Firebase manager misbehave. After sign-in, the follow-up work (writing the user's email and migrating old records) runs even when sign-in failed or was cancelled. The lookup for an older user record by its unique id never matches, because the query is malformed. Opening "my rank" on the leaderboard switches to the Top view instead. Debug log text can also get corrupted, because async callbacks append to it from other threads. Sign-in should only proceed on success, the legacy lookup should find existing users, the right leaderboard tab should show, and logging should be reliable.

In `HandleSigninResult` I call `LogTaskCompletion(authTask, "Sign-in")` and then gate the user-record work on `authTask.IsCompleted`. But `IsCompleted` is true for faulted and cancelled tasks too, so after a failed sign-in we still touch `auth.CurrentUser` and write to `users/<uniqueId>`. That risks a null dereference or a write made under the wrong identity. `LogTaskCompletion` already inspects the task to log cancellation or failure, so the simplest fix is to have it report whether the task actually succeeded and branch on that value. That keeps the success test in one place. Checking `IsFaulted`/`IsCanceled` again at the call site would duplicate it. Any other callers of `LogTaskCompletion` need a look to make sure a return value doesn't change their behavior.

The legacy migration query is wrong in two ways. It references the literal path "users/{userId}" as though the braces were a template. It also passes "uniqueId" as the key argument of `EqualTo`, which filters on the child key and not on a field value, with no ordering set. Since we want the user node whose `uniqueId` field equals ours, the query should start at "users", order by the child "uniqueId", filter on equality with our id, and keep `LimitToFirst(1)`. The database rules probably need an index on `uniqueId` under users to avoid the client warning and downloading the whole node.

In the my-rank setup, after subscribing `GetMyLeaderboardHandle` to each entry of `myRankRef`, we call `LeaderManager.Instance.TurnOnline(TypeLeader.Top)`. That looks like a copy-paste slip. It should be `TypeLeader.MyRank`, so the my-rank panel goes online while the top list stays as it was.

`DebugLog` is called from `ContinueWith` continuations that run on thread-pool threads. Its read-modify-write of `logText` and its trimming loop can then interleave and drop or mangle lines. I'll guard the append and trim with a private lock object, which is cheaper and simpler than marshalling every log call to the main thread. Any reader of `logText`, such as a UI display, should ideally read it under the same lock. Tests should cover these cases: a faulted or cancelled sign-in task must skip the user writes; the legacy lookup must return a user whose `uniqueId` field matches; my-rank must activate the MyRank view; and concurrent `DebugLog` calls must keep every line intact while staying within `kMaxLogSize`.